The binding-method picker for a field loses track of the user's choice. After switching a field from the option expression to the boolean condition, switching back to the option expression is often not reported, so the field stays on the wrong method and the option panel does not reappear. Every real switch in either direction should be reported exactly once. Setting the method from code must still not echo back. The two binding-method values should also get shorter names.

`SelectBindingMethod` stores the method in `this.bindingMethod` and then sets `specifyOption.Checked` and `specifyBoolean.Checked`. Because the field is already updated when the radio buttons change, the `CheckedChanged` handlers see a matching value and stay quiet, so setting the method from code does not feed back. But when the user clicks a radio button, the handler only calls `fireBindingMethodChanged`. It never updates `this.bindingMethod`. The stored value changes only if a subscriber happens to call `SelectBindingMethod` back. If nothing does, the field stays at the first method. The next click back to that method then fails the `!=` guard, and the switch is lost.

The fix is to store the new method at the moment the event fires. I'll write it as `fireBindingMethodChanged(this.bindingMethod = ...)` in both handlers. That way the guard always compares against what the control last reported, and the control no longer depends on a round trip through its subscribers. If a subscriber does call `SelectBindingMethod` with the same value, the guard stays closed, so there is no loop.

At the same time I'm renaming `byOptionExpression` and `byBooleanCondition` to `Option` and `Boolean`. Every other use of these values has to follow, including the `selectPanel` check that shows `optionPanel`. If these values are saved anywhere by name, loading existing files probably needs a look.

A test should do the following:
- start at Option;
- check Boolean and expect one event carrying Boolean;
- check Option again and expect one event carrying Option;
- confirm that `SelectBindingMethod` alone raises no event.